The data-access layer no longer matches the service it talks to. The schema lookup still calls an operation the current service contract no longer offers. It reads the logged-in user as if it were a plain string, but it is an object with a user name. It also sends that name under a header name the service does not read. Condition-based queries and paging build their WHERE text with a different helper than the rest of the layer uses, so filtered results can differ between calls. Schema lookups and filtered queries should work against the current service, using one condition format everywhere.

Right now the schema method opens an OperationContextScope on dbOprService and gets the user name by casting GlobalSystemParam.LoginUser to string. It wraps that name in a MessageHeader<string> and turns it into a header named "username" with an empty namespace, using GetMessageHeader. It then calls DataOperateSchema_Viewsc. The generic Query, QueryAsDetails, field-filtered Query, DataSet query and both paging variants all build their condition fragment with FormatFieldContent(condition); the first four then call string.Format with the DataOperateSql templates, while the paging variants pass it straight to QueryDataAndPaging and QueryDataAndPagingGroupBy.

The underlying cause is a move to a new service reference (ETRIMP_ServiceReference instead of BELMETRA_ServiceReference) and to SqliteDataAccess on the local side. LoginUser is now an object; other parts of this class already read LoginUser.User_Name, so the cast to string here is stale. The service operations were renamed: the schema call becomes SQLiteSchema_Viewsc. The other call sites are moving to a single header, "CodeSecurity" in namespace "http://sep/", built with GetUntypedHeader. If this method keeps its old header name, it is the odd one out, and the service probably won't pick the user name up.

For conditions, the sibling partial file is switching its fields-plus-paging path from FromTupleCondition2SqlCombition to CombCondition. I want every condition-taking method in this file on the same helper. Otherwise, a Query and a QueryAndPaging given the same condition could produce different SQL. I'm choosing to route everything through CombCondition rather than keep FormatFieldContent here. The reason is that mixing the two would leave two formats to keep in sync. The early-return branches, which fall back to the unfiltered query when there is no usable condition, stay as they are. So do the table name, field list, group-by and order clauses.

There are edge cases. Reading LoginUser.User_Name throws if LoginUser is null rather than yielding an empty string. Inside the schema method that lands in the existing catch, but it still needs a look at startup, before login. The empty-name fallback to "default_user" stays. I also need to confirm that CombCondition returns text that fits where {n} sits in QueryCondtion, QueryAsDetails and QueryFieldCondtion. It should not add or omit a leading "where" compared to what FormatFieldContent produced. The GetDataAmount change in the other file, which now inserts " where " itself, suggests the expected shape is a bare condition. That is worth verifying against the templates.

A test should pin down a few things. The schema request should carry a "CodeSecurity" header in "http://sep/" whose value is LoginUser.User_Name, or "default_user" when that name is empty. It should call SQLiteSchema_Viewsc with SeverBaseName. For queries, the same condition passed to Query<T>, the DataSet query and QueryAndPaging<T> should yield the same WHERE fragment. An empty condition should still take the unfiltered path.